The enemy HUD postfix that toggles the level markers uses confusing local names. The loop variable is `KeyValuePair`, which looks like the type, and the HUD entry is `gameobjectsLOL`. Rename them so the code reads clearly. Marker behaviour must stay exactly the same.

The Postfix on EnemyHud walks `__instance.m_huds`. For each entry it reads the character's level and toggles `m_level2` when level > midBuffed - 1, and `m_level3` when level > highBuffed - 1. Both toggles are guarded by a null check on the marker. The logic is fine, but the names get in the way. `KeyValuePair` is a capitalised local that reads like the generic type, and `gameobjectsLOL` says nothing about the value being the per-character HUD data. I'll use `keyValuePair` and `hudData`. I'm not adding a deconstruction or changing the comparisons, because the goal is to touch nothing but names.

This is part of a wider cleanup. Character_Patch drops its duplicate null check and redundant `_random` aliases, and LevelEffects_Patch renames its cache key. There is no behaviour change, so no new test is needed. Any existing check should still see the first marker from midBuffed and the second from highBuffed.